Writing a large table into an Excel template whose sheet holds a drawing (or page setup, hyperlinks, or other linked parts) produces a broken file: the rewritten sheet still points at relationship ids that no longer lead anywhere. The output should stay valid and keep those elements working.

When the writer handles a large table, it replaces the sheet. It creates a fresh WorksheetPart with AddNewPart, takes its relationship id, and then streams the old part's content through an OpenXmlReader and writer into the new part. Elements such as the drawing, page setup and hyperlinks get copied word for word, along with their r:id attributes. The new part, however, starts with no relationships of its own. Those ids therefore point at nothing, and the package is invalid. Probably this only went unnoticed because templates used so far had just a footer, which carries no reference.

The fix is to have the new part take over every relationship of the old one, under the same ids, before copying. That means child parts through AddPart with the original RelationshipId, hyperlink relationships, and external relationships. Keeping the ids means the copied XML needs no rewriting. The existing test should gain a DrawingsPart referenced from the sheet and assert that OpenXmlValidator reports no errors after writing.